In the payments API client handlers, the local holding the customer ID is named `idempotentRequestCustomerId`. That suggests it is tied to idempotency, but it is just the value from `GetID_CUSTOMER()`. Give it a plain, accurate name in every handler so readers are not misled about what it means.

In this handler, the value read from `paymentSetup.GetID_CUSTOMER()` sits in `idempotentRequestCustomerId` and is passed as a positional argument right after `requestor`. The idempotency key is a separate value, `idempotentRequestKey`, which comes from the invocation context. The old name wrongly hints that the customer ID takes part in idempotency, or that it is a different customer ID from the one on the setup. I'm renaming it to `customerId`, which matches its getter and sits alongside `fundingAccountId` and `paymentSetupId`. This is a rename of a local only. The argument order, the value and the call stay the same.

The sibling handlers for payments, funding accounts and payment setups use the same misleading name. I'm changing them together so the code stays consistent, and other handlers probably need the same search. If the called method's parameter uses the old name, that is worth checking too. Existing handler tests should keep passing unchanged. A useful test pins that the customer ID from the setup reaches the customer-ID parameter.